The XnpWordSize enum member used to key message sections is named Bits32. The name reads as a bit count, not a word size, which confuses anyone building or reading XNP messages. Every message class that reads or adds its 32-bit section should refer to it by the clearer name Word32.

This message handles the NTP configuration. When StatusId is 0x00 it parses NtpConfiguration from the string in Sections[XnpWordSize.Bits32]. When it builds an outgoing message it adds an XnpSection keyed by XnpWordSize.Bits32 that carries configuration.ToXmlString(). The same pattern runs through the other XNP V1 messages. These include the device versions, IP configuration, reboot and firmware messages, and one of them also checks sectionCollection.Contains on that key. So renaming the enum member means every reference has to move in the same change, or the build breaks.

I am renaming the member, not adding Word32 as an alias beside Bits32. Keeping both names would leave two spellings for one key. This is a pure rename: the status checks, the parsing and the XML payloads stay untouched. The enum's numeric value should probably stay the same so the wire format does not change. I still need to check that nothing serializes or logs the member by its name.

A test should build this message from a configuration, read it back through CreateMessage with the Word32 section, and confirm that the configuration round-trips unchanged.